The VelroTec driver has fields with meaningless names: the tick mark used by the elapsed-delay check, the disposed flag, and the per-axis signal maps. Readers cannot tell what each holds. They should get descriptive names so the driver is easier to maintain and review, with no change in behaviour.

The elapsed-time helper keeps its last tick in a field named a0uD7uOfCZ. The check reports elapsed when the current tick is above the stored one by more than delay. It also reports elapsed when the current tick is below the stored one, which covers the TickCount wraparound. When elapsed, it moves the stored tick to the current value. The logic is fine; the name says nothing. I am renaming the field to lastCheckTick and leaving the comparisons exactly as they are. The wrap case (current below mark) must still reset the mark. So must the example from the existing comment: with mark 1000 and delay 1000, 2500 is elapsed and 1800 is not.

The same cleanup runs across the driver. SVtD5UsP8d becomes disposed. The eight axisMapN dictionaries take names for what they hold: brakeOutputs, servoOnOutputs, fwdLimitInputs, revLimitInputs, homeInputs, alarmInputs, servoReadyInputs, alarmClearOutputs. Every declaration and use has to move together, including the loader that fills them, so the rename needs a full search. Because this is a pure rename, tests should confirm unchanged results. Those include the tick-check examples above and a Dispose called twice still calling Close only once.